Rendering a DIT analysis in the relative ("REL") display mode has no test coverage. Only the "MCO" mode is checked, so if the relative chart of the default sample type broke, nothing would catch it. That chart takes its axis and band limits from the sample type's REL row. I want a test proving that a simulated DIT analysis of the default sample type renders in REL mode and that the output contains the chart's parameter and data sub-reports. The existing MCO check must keep working unchanged.

The existing test, SimulatedAnalysisRendersWithLayoutBesideProgram, does all its work inline. It creates a test database and adds a "TANK 3" / "WINE DIT" DIT analysis. It sets up a simulated device snapshot and copies layout files beside the program, then renders through RfRDLCReports with DisplayMode hard-coded to "MCO". It decodes the PDF bytes as iso-8859-1 and asserts on the text. A Finally block deletes the copied files. To cover the relative view I need the same setup with only the display mode changed. Copying the whole block would duplicate a long setup and its cleanup.

So I'll move the setup and render into a private shared helper, prf_renderDIT, which takes the display mode and returns the decoded PDF text. The Finally that deletes the copied files stays inside the helper, so both tests still clean up. The MCO test keeps exactly its current assertions: the %PDF header, "WINE DIT", "DASamples" and "DSDatas". The new test, RelativeChartOfDefaultSampleTypeHasItsBands, renders "REL" and asserts that "DSParameters" and "DSDatas" appear. That shows the relative chart received its parameter rows, meaning the REL limits, as well as its series.

The relative chart depends on the default sample type having a REL row. If that row is missing, the report probably fails or leaves the parameter set empty, and the new test should then fail. I still need to confirm that the test database seeding provides such a row; the test name says the chart has its bands. The class already belongs to the "ValdaVo database" collection, so the two tests share the database fixture and won't run in parallel against the copied layout files.